In the Mission18Aerodrome formation-spawning code, the local variable that holds the formation spawn point object is named partToFormation. The name suggests a part of a formation, not the spawn marker found by name. That makes the method harder to read and easy to confuse with the follower slots on the rig. Anyone maintaining this code should see from the name alone that the variable is the "Mission…FormationSpawn…" object. It is passed to the leader's spawnPointObjectAI, used for the plane count, and handed to each bomber. Behaviour must stay exactly the same.

Right now the method builds a location suffix and looks up a GameObject named "Mission" + missionNum + "FormationSpawn" + loaction. It stores that object in a local called partToFormation. The same object has three jobs. It becomes the leader's PlaneMovement.spawnPointObjectAI. Its SpawnTypeOfPlane component supplies howManyPlanesForFormation. It is also the third argument to every SpawnBomber call, first for the rig itself and then for the PlaneLeft1 through PlaneRight3 slots, each gated by numOfPlanes being at least 1 through 6.

The trouble is only the name. Nothing in this method makes the object a "part" of a formation. It is the spawn marker. The rig children like PlaneLeft1 are the real formation parts, so partToFormation reads as if it might be one of them. I want the name to match what the lookup returns, so formationSpawn it is. That mirrors the "FormationSpawn" fragment in the lookup string and pairs naturally with spawnPointObjectAI.

I will keep this to a pure rename of the local inside this method. The Instantiate call still runs GameObject.Find twice more with the same string to get the position and rotation. Reusing the variable there would save lookups, but it widens the change past a rename. It is also a separate clean-up that deserves its own look. I will leave it alone so this edit stays mechanical and easy to check. For the same reason I won't touch the misspelled loaction or invisableFollowerPlanes. invisableFollowerPlanes is a field on PlaneMovement, so renaming it would reach into other code and possibly serialized data.

Every use of the old name has to change in the same pass. That covers the declaration, the spawnPointObjectAI assignment, the numOfPlanes read, and all seven SpawnBomber calls. Missing one fails to compile, so the compiler confirms the rename is complete. This is a local, so nothing outside the method can refer to it. Unity serialization does not see locals, which means no scene or prefab data depends on the name. SpawnBomber's own parameter may have its own name, and I am not touching it here. It is probably worth checking later whether it should match.

Behaviour does not change. The same object is found, the thresholds for numOfPlanes are the same comparisons, and the same rig children are looked up in the same order. If the Find returns null, the code still fails with a null reference at the same point as before. That is existing behaviour and not something this rename tries to address.

A test has little new to pin down. It should confirm that after spawning, the leader's spawnPointObjectAI is the named FormationSpawn object. It should also check that invisableFollowerPlanes holds the rig bomber plus exactly one per slot enabled by howManyPlanesForFormation, up to the six slots. If such a check passes before and after, the rename is shown to be behaviour-neutral.